When the marks panel is open on a cell, the text view of the screen says only which cell it belongs to and that mark-1 to mark-9 can be clicked. It never says which marks are currently set. Players relying on that text cannot see their pencil marks before toggling one, so it should list the lit marks.

Right now the screen description in Game checks whether markPanel is active. If it is, it takes the assigned cell from the first MarkButton child and prints its row and column (rowSuperGridIndex and colSuperGridIndex plus one) along with the click hint. Whether a given mark is on lives only in the button's visuals: a lit mark's Image has full alpha. Since the text never reads that state, clicking mark-n is a blind toggle.

I'll collect every MarkButton under the panel, keep those whose Image color alpha equals 1, and join their GameObject names with spaces. That puts the same names the hint tells users to click after "lit:". Reading the image alpha mirrors what a sighted player sees and needs no new state. It does depend on unlit marks having an alpha other than 1, which still needs a check in MarkButton. When nothing is lit the suffix is empty. A test should set a couple of marks and assert that exactly those names appear, in child order.